Two tests in this suite cover behaviour that is being reworked elsewhere in the library. `InputNotASingleValueLeavesItsParentsUndefined` treats a null assigned to an alternative's input as one of the "not a single value" cases. `ScaleOrderOrientsComparisons` checks order-aware comparison through `DexiScale.MetaClass.Instance.CompareValues` with a caller-supplied compare delegate. Both now pin down contracts the library no longer means to keep.

The suite should test only the supported cases and still build and pass. It must keep covering undefined and set-valued inputs leaving their parents undefined after evaluation.

The theory feeds three kinds into `MAINT.PRICE`: null, "undefined" and "set". A nested conditional turns each into a null value, a `DexiUndefinedValue` or a `DexiIntSet` of 0 and 2. After `lModel.Evaluate()` it asserts that PRICE and CAR are not defined, using `ValueIsDefined`. The null case stands for "no value at all". I am dropping null as an accepted input state, so that case should leave the theory. That is probably because the value setter or the evaluator will reject null or handle it in its own way. I keep the other two kinds, and the selector becomes a single conditional: "set" gives the int set, anything else gives `DexiUndefinedValue`. The assertions on PRICE and CAR stay as they are, so the propagation of undefinedness is still checked for the remaining kinds.

`ScaleOrderOrientsComparisons` builds a two-value `DexiDiscreteScale` and passes a `DexiCompareValuesMethod` lambda into the scale metaclass's `CompareValues`. It then checks four things. Ascending order gives Lower for 0 against 1. Descending order flips that to Greater and makes 1 bad and 0 good. `DexiOrder.None` gives No. A null first argument gives Incomparable.

That entry point, and the null-means-Incomparable rule, are what I am reworking in the other files. Keeping the test would either fail to compile or pin the old contract, so I remove it. I should also check that no other test still calls `CompareValues` on the metaclass with a delegate, or relies on null being Incomparable.

I am not adding replacement coverage here. Whatever tests the reworked comparison should sit next to that code, and probably cover ascending, descending and no order.